In the test harness, tapping button_txtr in scene 4 advances the scene even when the button is not clickable. The generic tap-navigation test also expects it to go straight to scene 2. Taps should respect clickability, and the tests should check the real flow into the next scene.

Right now Player.Tap calls Engine.Tap, then fires the wired message whenever a wire exists, its target is active, and the button component is enabled. It never asks whether the object can take a press at all. That is why the inline case in the tap test treats button_txtr in scene 4 as an unconditional jump to scene 2. The game only reaches the next scene after the dress is placed and the collider is turned on. I'll add an Engine.CanClick guard before the wire lookup. That seems better than trusting the wire alone, because the wire knows nothing about the game's own gating. Script exceptions should rethrow into the test so failures show up instead of being swallowed.

With the gate in place, the scene 4 button_txtr inline case no longer fits, so I'll drop it. The full flow goes at the end of the test that already asserts button_txtr's BoxCollider is enabled. That test should check that tapping loads LoadingScene and then, after a wait, arrives at scene index 2. The RuleTests flows need to drag the dress before tapping. The color wheel wedges probably need colliders so that they stay clickable under the new check.